The native coverage columns for planetary visual capture look right only on faces whose vertical axis is Y. When the viewer's dominant axis is X or Z, the column grid and heights come out wrong. Coverage should be correct on every face of the planet, whatever the axis.

Right now the lambda that feeds NativeCoverageColumns always passes Physical.X and Physical.Z as the column coordinates and Physical.Y as the height. The axis value is already passed to NativeCoverageColumns, but the tuples ignore it. On faces where the radial axis is X (axis 0) or Z (axis 2), chunks that should stack into one column are spread across separate columns. Their true depth also ends up in a planar slot, so coverage is misreported. The fix is to permute the tuple by axis. The height is the component along the axis, and the two columns are the remaining components. For axis 0 that is (Y, Z, X), for axis 1 it stays (X, Z, Y), and for axis 2 it is (X, Y, Z).

I'd rather do the mapping at the call site than change the signature. NativeCoverageColumns keeps its (X, Z, Y) contract, and how it uses axis together with bodyCenter still needs a look so the two don't conflict. The Received check stays as it is. A test should feed chunks on an X-dominant and a Z-dominant face and assert that chunks differing only along the axis fall into the same column. It should also assert that the axis 1 result is unchanged.